Saving the settings form can fail silently. When an exception occurs while saving, it is only logged, so the user thinks the save worked. The merchant and store names are then not stored either. Re-registering the component is also unreliable, because the re-install step can start before the uninstall has finished. Failures should be shown to the user, and re-registration should not overlap.

In the save handler, everything runs inside one try block, including the hotkey re-registration and finally the writes of Config.terminal.mchName and storeName via Config.SaveT. Any exception jumps to the catch, which only calls Logger.Default.Error with no user feedback. So a partial save looks like success. I'll keep the log call and add a FormUtil.msg with "保存失败！" plus ex.Message, using MessageType.error and the same "LT" placement argument that other calls probably use. I'll update the comments to say the failure is now shown. I'm not restructuring the block so that the terminal names save independently. That could be argued for, but it would change what gets persisted on partial failure. Here I'm only after visibility.

For re-registration, the background task starts spmc0.exe or spmc1.exe with "/u /q", sleeps one second, then starts it with "/q". Process.Start doesn't wait, so on a slow machine the uninstall may still be running when the install begins. Raising the sleep would only be guessing. Calling WaitForExit on the returned Process ties the next step to the real end of the uninstall. I'll keep the one-second pause as a margin after exit. This applies to both the XP and non-XP branches. One edge case is that Process.Start can return null if no new process starts, so that deserves a look. Testing should check that the install run starts only after the uninstall exits, and that a forced save exception shows the error message.